The rotation animations in RotateClockwise and RotateCounterClockwise hard-code a 200 ms duration. The rotation timing should come from the game's shared constants so the visual spin stays in step with the rest of the game and can be tuned in one place.

Right now both RotateClockwise and RotateCounterClockwise build a FloatAnimation from 0 to ±1.57 radians over a literal 200 ms, then enqueue it on m_Sprite. That number is a magic value duplicated twice in this class, and the core game logic probably has its own idea of how long a rotation takes. If someone changes one side, the sprite animation and the game state drift apart. So I'll point both calls at Pelrabex.Constants.DurationOfRotationInMS rather than adding a local field here, because a local constant would still be a second source of truth outside the shared game code.

Nothing else in this file needs to change; the angle, play mode and property stay as they are. I still need to check that Pelrabex.Constants exposes DurationOfRotationInMS with a type the FloatAnimation constructor accepts, and ideally that it is 200 so behaviour is unchanged. A test should pin down that the enqueued animation's duration equals the constant for both directions.